The arcade tests cover paging through the featured-games grid, but nothing checks what happens when a player opens a shared game. We need end-to-end tests for the info panel and what follows from it. Opening a game shows its title and play count. Pressing Play hands the game to gameplay and bumps the stored play count. A shared game whose game is missing gives a "Not found" alert. Favouriting, reporting and unpublishing also need covering. These flows talk to the server and to popups, so regressions there currently go unnoticed.

The shared arcade test base can already seed shared games on the fake server, with title, play count, tags and an optional game id, and wait for the grid to show them. It has no way to put a real game document on the server, to read back what the server stored, or to read an alert popup. The new play-info tests need all three: a shared game pointing at a loadable game, a check that playCount went up after Play, and a check that a missing game shows an alert.

For seeding a game I build it the way the builder does: a Game from `CreateBlankCharacter` and `CreateSolidBackground(0, 0)`, wrapped in GameMetaData and merged into a ServerGame before it goes to `Server.Add("game", ...)`. Reusing the production serialization path, and not hand-writing JSON, means the client's loader sees exactly what it would in real use. `Utilities` and `Object` clash with other names in scope, so I alias them.

Reading stored fields goes through `Server.Store.Find` under a lock on the store, because the server probably answers on another thread. I deep-clone the node so the test never holds a live node that changes under it. For alerts, I wait with RunUntil until a UINotificationAlert exists and is active in the hierarchy, then return the texts of its active TextMeshPro components. Tests can then assert on content such as "Not found" without depending on the popup's layout. Callers should pin down the incremented play count, the game and meta handed to AppStateManager, and that the info panel stays closed after the failed load.